When the tutorial scroll to the active saga card is cancelled, or when scrolling or loading the card view throws, the scroll lock taken at the start is never released. The card list then stays unscrollable for the rest of the session. The scroll lock should be released on every path where it is not handed to the completion callback. The controls block should still be left for the saga to lift. This matters because an interrupted tutorial step currently leaves the popup partly unusable.

Right now `ScrollAsync` takes a scroll lock from `CardsComponent.BlockScroll()`. It then awaits `ScrollToAsync` on the active index, and after that awaits `RequestCardViewAsync` on that index's view model. Only when both finish without cancellation does it unblock controls and pass the card view and lock to `onComplete`. Every early return after a cancellation check skips the hand-off, and so does any exception from either await. On all those paths nobody ever disposes `scrollDisposable`, and the doc comment openly says the lock is never disposed. That is the leak I need to close.

I'll wrap the body in try/finally and track whether the lock has been passed on with a `handedOver` flag. The flag is set just before `onComplete` is called. If the flag is false in the finally, the method disposes the lock itself. I prefer this to disposing at each return site, because those calls are easy to miss when a new await is added later, and they still would not cover exceptions. Setting the flag before calling `onComplete` means that if the callback throws, the callee owns the lock and it is not disposed twice. `UnblockControls` still runs only on the success path. So a cancellation or failure leaves controls blocked, which is what the saga expects to handle, and I'll reword the doc comment to say so.

Tests should cover three cases: cancellation after the scroll, cancellation after the card-view request, and an exception from `ScrollToAsync`. In each the lock is disposed exactly once and `onComplete` is not called. On the success path the lock is not disposed here and ownership passes to the callback.